Several test classes that swap the programs CGlobalVars starts (help, tutorials, other executables) for recording scripts each repeat the same reflection loop. The loop saves each static field, points it at a script, and restores it in Dispose. The copies already drift: some skip a trailing name with a `continue`, and one builds the script path inline. I want one shared way to redirect and restore these fields, so every fixture does it identically and new tests don't copy the boilerplate again.

Right now the reports picker test builds m_Saved in its constructor. It loops over "m_Help", "m_ReportTut" and "m_OnClose", writes a recorder script for each, and skips the field swap for m_OnClose with a `continue`. For the other two it saves the old CGlobalVars value and assigns the script path. Dispose then reflects over m_Saved again to put each value back. The select-project, select-customer, dashboard and edit-customer fixtures contain nearly the same loop. Only the extra name (m_OnClose, m_Closed, m_Next), the path construction and the order of the steps differ.

I'll pull this into a shared helper pair, RecordPrograms and RestorePrograms, probably on a common test base or static utility; that location still needs a look. RecordPrograms takes the field names and a name-to-path function, writes a recorder per name, swaps each field, and returns the saved dictionary. That lets m_Saved drop its initializer and be assigned once. The extra script that only records and is never assigned to a field gets its own explicit Recorder call. That is clearer than a special-case `continue`. The dashboard test gets a small Script method so StartedWith and the helper share one path rule.

Behaviour must stay the same. Every listed field is saved before it is overwritten, and Dispose restores exactly those fields. The non-field scripts still exist as recorders. A test should pin down that after Dispose each CGlobalVars field holds its original value, and that the help and tutorial launches still land in the recorded argument files.